Source files across the UI layer carry using directives for namespaces that no longer exist or are never used. This clutters the headers and can break the build. The controller file in EltaDor.UI.Controllers should reference only the namespaces it actually needs.

The controller in EltaDor.UI.Controllers imports a long list of namespaces. Some of them are EltaDor.UI.Common, Forms.Alerts, Forms.Help, Framework.Global, Framework.Enums, Market.IntradayGraph, UI.Controls, Orders.Views and Market.BestFive. There is also a KeyboardNavigation alias pointing into UI.Utility.Navigation. The same kind of stale namespace shows up in headers across the UI project, and several of those files also move Utility.Enums to a using static form. That suggests some of these namespaces were reorganised or dropped, and unresolved directives will stop compilation. I want to delete only the directives this file doesn't use. I will keep Framework, Controllers, Base, File, Market, Orders, View, DataFeed, DAL, Logging and System.Windows.Threading.

The risk is removing a namespace that still supplies a type, or dropping the KeyboardNavigation alias while the class body still uses that name unqualified. I still need to search the body for each affected identifier. The check is a clean build with no new unresolved-type errors, and unchanged behaviour of the controller.